Journal files written for a client are named with a ".Journal" extension. The readers search for "*.journal", and they only find those files where file-name matching ignores case. On a case-sensitive file system, queued journals are never picked up or processed. Reading should work the same on any file system.

Both places that read a client's journal folder look for "*.journal". One uses Directory.GetFiles to build the list of JournalRecord. The other uses Directory.EnumerateFiles and returns null when nothing matches. The existing comment says Windows ignores case, so the lowercase pattern also matches the ".Journal" files that SaveJournal writes. On a case-sensitive file system that assumption fails. Both searches come back empty, and the second one returns null as if the folder were empty. The writer and the readers simply disagree on case.

The smallest fix is to make the search pattern match the extension the writer uses, "*.Journal", in both readers, and to reword the comment. I prefer that over renaming what SaveJournal writes, because files already queued on disk keep their current names. I should check whether any other code still looks for the lowercase form. A test should save a journal for a client, then confirm that both readers find it and that the count matches.